The sound settings can be edited, but nothing is ever heard. A new in-play alert, a bet placed, a bet error, a cash-out, a market about to go live, turning in play or being suspended all happen silently. Each of these events should play the sound the user picked for it, as long as sounds are switched on overall and that event's sound is enabled.

The Factory class raises OnSessionLost and fills LstAlertEvents, but it has no way to tell the UI that a sound is due. The Core layer should not play audio itself, so I will add an OnSound event carrying the chosen Sound. The main window will subscribe and play the file through Util.GetSound. A single private Play(SoundRule) helper keeps every call site to one line. It looks in UserOptions.Sounds for the first active entry with that rule, and raises OnSound only when UserOptions.AllowSounds is set and such an entry exists. Call sites elsewhere then ask for a rule without repeating those checks. For alerts, I hook LstAlertEvents.CollectionChanged in the constructor and play AlertInPlay when the change has NewItems. Removals and resets carry no NewItems and so stay silent.

The other partial files of Factory use Play for Bet_Placed, Bet_Error and Cash_Out, and PlaySounds in RefreshMarkets handles the market-state sounds. Play indexes UserOptions.Sounds directly, so it relies on that list never being null; I still need to check this for restored settings. A test should confirm three things: adding to LstAlertEvents raises OnSound only when AllowSounds is on and the AlertInPlay entry is active, an inactive or missing entry raises nothing, and clearing the list raises nothing.